Tax rates read from the tax parameter record come out one hundred times too small when they reach the rest of the system. A stored rate of 15 should be treated as 15 percent, not 0.15. Rates should stay in percentage form so that tax amounts and displayed rates are correct.

In the loop over tax slots, when a tax name is present, the code reads TaxPercent for slot i from _tParm, converts it with Convert.ToDouble and divides by 100, so a stored 15 becomes 0.15. The neighbouring start and end dates, TaxSDate and TaxEDate, are read as they are. The consumers of taxRate probably expect a percentage and divide again themselves, which is why amounts come out a hundredth of what they should be. I could keep the fraction here and change every consumer instead, but percentage is the native stored form, so I'll drop the division at this point and fix the comment to say rates are percentages.

Any consumers that were relying on the fraction still need a look and should be adjusted in the same change. A test should load a parameter record with a rate of 15 and check that the resulting rate is 15, not 0.15. It should also check that a zero rate stays zero and that fractional percentages such as 7.5 keep their decimals.